The capacity calculations wrap each Math.DivRem call in an int cast that does nothing. This is part of a wider cleanup of dead code, unused locals and redundant expressions across the model classes. The casts should go so the code reads clearly and no longer carries casts an analyzer can flag as redundant, and every returned capacity must stay exactly the same.

The group 5 branch returns two thirds of SF_CapacitySum with the remainder discarded. Group 15 and the group 7 branch at 25 and above return two fifths. All three wrap Math.DivRem in an (int) cast. The result is already used as the int return value without any other conversion, so SF_CapacitySum is probably an int and the int overload of DivRem is chosen. That makes the cast a no-op and analyzer noise. Dropping it leaves the truncating quotient exactly as it is.

The default branch already uses plain SF_CapacitySum / 2, so I could switch to `/` everywhere. I'm not doing that here. In the second switch, the group 7 branch writes `out rem` into the variable declared by `out int rem` in the case 15 branch. If I rewrote one branch and not the other, that sharing would break. Keeping DivRem and only removing the cast makes the narrowest edit and changes no behavior. A test should pin the values the comments give: capacity 10 returns 6 for group 5, capacities 10 and 12 return 4 for group 15, and group 7 returns 24 for 24 and 10 for 25.